On Linux/Mono, building the combined traced/composite report image fails or comes out blank. libgdiplus cannot create a Graphics on a 16-bit RGB565 bitmap. The combined image, and the other report and export bitmaps, need to render correctly there as they do on Windows.

Right now the combined image is allocated at sizeAvailable.Width by maxHeight in PixelFormat.Format16bppRgb565. It is then handed to Graphics.FromImage and cleared to white, because the format has no alpha. The comment says 16-bit was chosen to keep the bitmap small. Under libgdiplus, Graphics.FromImage does not support RGB565, so nothing can be drawn. The fix is to use Format24bppRgb. It is the nearest format that libgdiplus can draw on and that still has no alpha, so the white Clear keeps standing in for transparency. I'm not using 32bpp ARGB because that would change how the translucent drawing blends on top of the white fill.

Each pixel now costs 3 bytes instead of 2, so memory use goes up by half. That matters most on the big page bitmaps, where the GraphicsReport page comment has to be updated to about 74 MB per Print page. The other 16bpp RGB565 and RGB555 allocations in GraphicsReport and the clipping and export controls need the same change. A test should create the combined image, call Graphics.FromImage on it without an exception, and check that an undrawn pixel reads back as white.